On the purchases form, several things that the delivery advice and bulk RFQ forms already do are missing. The document field labels never show their captions from tblOptFields, and Record does not know which of those fields are required. The buyer dropdown stays empty. The terms list uses a different intAllowedIn filter than the vendor list, so the two disagree about which terms apply to purchases. The vendor lookup button does nothing, so a new document cannot get a vendor or be opened for entry. Some of the form's lists also start out as Nothing. The form needs to work end to end.

Right now LoadTheForm sets up the data layer, the bin lists, tax codes, company options, delivery locations, departments, terms and tender types, then clears the form. It never reads the document field captions, never fills cboBuyer, and filters terms with intAllowedIn 0 or 1. Its comment calls 0 "everywhere" and 1 "purchases only". The vendor list, as I read it, treats 1 as payables and 2 as both. I still want to check that list once more, but if it holds, the purchase form offers terms the vendor list would reject and hides terms marked for both. I will switch the filter to 1 or 2 and fix the comment.

For the document fields, I will build one query over tblOptFields that reads strPayDoc1–12 and bitPayDoc1–12 in pairs, each wrapped in ISNULL so a null caption becomes empty and a null flag becomes false. For each field with a caption, lblFieldN gets the caption followed by a colon, and dicMandatoryFields gets the key "cboFieldN" with the bit as its value. That key is the box name FileRecord looks up, the same convention the delivery advice uses. I prefer this to hard-coding captions in the designer, because the captions belong to the customer's setup. A field with an empty caption is skipped entirely. Its label keeps its default text and it never counts as required, which is right for an unused field. If tblOptFields has no row at all, the dictionary stays empty and no field is required. Controls.Find(...)(0) assumes lblField1 through lblField12 all exist somewhere under the form, so I need to confirm the designer has all twelve, or this throws and lands in the catch.

The buyer list gets an empty first entry and then the active tblBuyers names, ordered by name. A document with no buyer can then sit on the blank entry, and a document with a buyer finds its name in the list. An inactive buyer already on an old document will not be in the list. The code that loads a document probably needs to handle that, and I should check it.

The vendor button has no Click handler at all, so I will add one. It opens frmVendorPickerNew, and a cancel or an empty pick leaves early without changing anything. A real pick goes into txtVendNumber. Then RetrieveVendorSettings(False) and GetVendorDescription run, and the status combo, ship-to box and grid editing and deleting are enabled, matching how the bulk RFQ sets up the documents it creates. ChangeVendor already covers swapping the vendor on a document that has lines, so I am leaving that path alone rather than sending the button through it.

Separately, List_exists_RowWarn, DimensionsList, listPurchaseTargetBudgetInfo and the three purchase price lists are declared without New. The first Add or Contains on any of them, before some other code assigns them, would fail on Nothing. Creating them at declaration fixes that. Because each one gets its own New, they stay separate lists, as the comment about sharing requires.

Tests should check the following. Captions appear and the required flags match for filled PayDoc fields, while blank ones are left out of the dictionary. Terms with intAllowedIn 2 are listed and terms with 0 are not. cboBuyer starts with an empty entry and excludes inactive buyers. Cancelling the vendor picker leaves the form unchanged. Picking a vendor fills the vendor settings and unlocks status, ship-to and the grid.